When the same block markers are scanned more than once, the first block stored for an id ends up with a copy of itself in its child list. The duplicate check only compares the new block with the existing entry's children, not with the entry itself. Recovered items then carry duplicate block copies, which can clutter or distort the rebuild. I want a block that has the same file offset and size as the stored entry, or as any of its children, to be treated as already present. Real alternate copies of an id should still be attached as before.

In each of the five places in this file where a block is matched against `m_genericItemsDictList`, the lookup is keyed by `lBlockSize64` in three places and `lDataLength64` in two. On a hit, `lAlreadyExists` starts out false and is set only by the loop over `objExGItem.ChildNodes`, which compares `FileOffset` and `size`. The entry itself, `objExGItem`, is never compared. The comment promises that a second pass over the same markers adds no duplicates. But on a second pass, the very first block seen for an id matches the stored entry rather than any child, so the check misses it and the entry gets a copy of itself attached as a child.

The smallest correct fix is to seed `lAlreadyExists` with the same offset-and-size comparison against `objExGItem`, then leave the child loop to set it if a child matches. I could add a separate if before the loop, or keep a set of seen offset and size pairs per id. The seeded initializer keeps the rule in one expression that mirrors the loop's own comparison, which is easy to read alike in all five passes. A set would change the data structures the rest of the reader relies on, and that change is not justified here. I also reword the comment on the first pass so it says the entry or a child counts.

Matching stays exact on both fields. A block at the same offset but with a different size, or the same size at a different offset, is still a distinct child, as before. A null `ChildNodes` is handled because the seeded value already covers the entry. The sibling readers for the other formats share this shape and get the same seed. All of them also loop over the new item's children instead of the stored entry's, and two tag SI blocks as `SLBlockType`, so those loops and tags get fixed alongside.

A test should run the same marker pass twice over one input. After the second pass, no dictionary entry should have a child with its own offset and size, and child counts should be unchanged. A second block with the same id at a different offset must still appear as a child.